The PE-conductor check for IT and TT earthing systems in the cable sizing validation compares against obsolete earthing-arrangement names. The enumeration now uses plain IT and TT, so the check never fires. Cables under IT/TT should again be required to have a PE conductor, except between MSBs.

The validation compares theCable.SystemEarthingArrangement.Value, a string, against SystemEarthingArrangementEnumeration.IT_Earth_Distributed.ToString() and TT_Earth_Distributed.ToString(). The enumeration's members are now simply IT and TT, so these comparisons refer to names that no longer exist. Outside the MSB case, this check is what rejects a fixed solution whose PEConductorNumber or PECsa is zero or less. I'll compare against IT.ToString() and TT.ToString() so the check follows the current enumeration. I'm keeping the string comparison rather than parsing the value into the enum, because the surrounding code works on the string form and a parse would add its own failure handling.

Stored data or other places in the project may still carry the old "_Earth_Distributed" strings. I still need to look through the other earthing-arrangement comparisons and any persisted values. A test should give an IT cable and a TT cable a fixed solution with PEConductorNumber or PECsa of zero and confirm it is flagged. It should also confirm that nothing is flagged when SizingWishes.BetweenMsb is true.